The debug log category holder is being renamed across the loading code, but the remote content loader still refers to it by its old name in every log call. Once the rename lands, this loader will stop building and the whole resource loading path breaks with it. The remote loader should use the new category name, like the local loader and the shared resource base class. Its log output must stay exactly as it is: the same messages, the same Resources category, and the same split between plain logs and warnings.

Today the remote loader tags every diagnostic with `DebugConstants.Resources`. That covers the message when the manifest request starts, the manifest error fallback to content loading, the manifest-loaded and parse-failure messages, the "Start loading content bundle" line, and the three warnings in the content callback: null content, a wrong parameter type that is not a `BundleLoader`, and a null `AssetBundle`. It also covers "ParseContent" and the "Force load shop atlas" note for the ShopIcons bundle. All of them pass through `DebugLogs.D.Log` or `DebugLogs.D.LogWarning` with that one category.

The need comes from outside this file. The category holder is being renamed to `DebugTags`. The local loader, the local asset lookup and the shared resource config base are all moving their calls from `DebugConstants.Resources` and `DebugConstants.Common` to `DebugTags.Resources` and `DebugTags.Common`. If the old name goes away, or is simply no longer the name people use, this file would be the one holdout. It would either fail to compile or keep the two names alive side by side. I still need to check whether anything else in the project refers to the old name before I count on it being gone.

I could add a `using` alias that maps the old name onto the new one, or keep a thin forwarding type under the old name so nothing has to be touched. Both just hide the rename and leave readers with two spellings for the same category. Replacing each reference directly is mechanical and easy to review. It also matches what the sibling loaders are doing, so I am going with that. This file only uses the Resources category, so every reference here becomes `DebugTags.Resources`. No call needs Common.

What must not change is behaviour. I am keeping each message string byte-for-byte, including the odd ones such as "content is null", which appears twice for two different conditions. Each call also keeps its level: the three content-callback checks stay warnings and everything else stays a plain log. The trailing whitespace after a couple of these calls is irrelevant, and I am leaving the surrounding control flow alone. That means `LoaderOnError` still falls through to `InitContentLoader`, and each failed content check still calls `InvokeErrorEvent` and returns. Nothing about the order of log calls relative to loading changes either. The content-bundle message is still written after `loader.Load` is called, not before.

The other pieces moving alongside this are in the other loaders and the shared base. The base class gains `virtual` on several lookups such as `GetBundleName`, `AssetExists` and `GetNeighbourAssets`. In the local path, `AssetInfo` is now built from a bundle object and `LoadLocalAsset` actually loads from `Resources`. None of that touches the remote loader's surface as far as these call sites go. Still, I should confirm that nothing here overrides or shadows those base members in a way that the new `virtual` modifiers would affect.

For verification, the main check is that the project builds with no remaining references to the old category name in the loading namespaces. Beyond that, a test should pin the observable logging. It should drive the remote loader through a manifest failure, and through a content callback with null content, a non-`BundleLoader` argument, and a `BundleLoader` with a null `AssetBundle`. In each case it should assert that the logger receives the Resources category with the expected message and level, and that the error event fires for the three content failures.